Several of the UI job test classes each carry their own copy of the same setup boilerplate. Each one loads the admin user row from Sys_User into BizVar.CurrentUserInfo. Each one grants admin a form button by inserting a Sys_Module row and a Sys_GrantTo row. Each one also calls private form handlers through raw reflection with BindingFlags. These copies drift apart: some use one Exec, some use two, and some keep private helpers that others re-type. The tests should read as what they do and share one way of doing each step. Behaviour and assertions stay the same.

In the check-accept tests the constructor opens a Db() operator and reads Sys_User with db.Read into a typed Sys_User set. It then calls _Sys_User.FindBysUserId("admin") and stores the row in BizVar.CurrentUserInfo. OrgaJobTests, LicenceJobTests and QueryReportJobTests do the same read, each written slightly differently. The rights loop in each class builds its Sys_Module and Sys_GrantTo inserts by string concatenation. Here they are two separate Exec calls; in OrgaJobTests and LicenceJobTests they are one Exec with two statements. Both forms write the same module id, button text, form name and the admin grant with nType 1 and bVoid 1.

The reason to act is duplication across files rather than a bug. The shared static class Ui already holds Get, Click, Type and Select, and these test classes already rely on it. So I put the common steps there. User(userId) returns the Sys_User.Sys_UserRow the way log-in keeps it. Grant(id, form, button) writes both rows in one Exec. Call(form, method, args) invokes a private instance method and returns its result. Press and Pick move out of OrgaJobTests into Ui, and Press is built on Call. Ui then needs `using Business` and `using Common.DataStructure` for Sys_User.

Another option is a base test class that the job classes inherit. But every fixture already implements IDisposable on its own and calls the Ui helpers. Static helpers keep that pattern and need no change to class structure. I also thought about a typed delegate per private method. Call with params object[] is simpler, and it covers both the two-argument btnWPE_Click and the argument-less CopyForm. For CopyForm, the empty params array gives Invoke zero arguments, which matches a parameterless method the way the null it passes today does.

In this file the constructor becomes a single User("admin") call, and the rights loop becomes Grant(917140 + i, rights[i][0], rights[i][1]). The two read-only blocks that used db.DataRowRead, for Biz_AcceptItem and for Biz_ProgramPic, become calls to Row. I still need to confirm that Row exists in Ui and returns a DataRow for a query. The picture assertions then move out of the using block. That is fine, because the DataRow stays valid after the operator is disposed. The btnWPE_Click invocation becomes Call(list, "btnWPE_Click", w20, EventArgs.Empty). After that, System.Reflection and Common.DataStructure are no longer used here, so both usings go.

A few edge cases. User puts userId straight into the SQL string. That is acceptable only because tests pass fixed literals such as "admin". Grant hard-codes 'admin' as the grantee, which matches every current caller. Each test's CleanUp must still delete the same id ranges. In OrgaJobTests that is 918950 to 918969, and the new ids stay in those ranges. In Call, GetMethod returns null when a lookup fails and Invoke then throws, just as the inline reflection did. Failures therefore look the same as before.

No new behaviour needs tests. The existing job tests are the check. They must still log in as admin, see the granted buttons, find the Biz_AcceptItem values (type 1, year 2091), find the uploaded picture as an Image, and print the W20 approval with its RTF texts. If all classes in the suite pass unchanged, the helpers are faithful. QueryReportJobTests and the other changed files need the same replacement and using cleanup so they still compile.